Reading a collection property such as NorIndex on a remoting proxy should return null when the underlying native object has no such table. Today it hands back a non-null wrapper around nothing, so callers cannot tell the value is missing. Several other proxy properties share the same problem.

Right now the NorIndex getter always builds a new RTab<UInt32> from Impl.NorIndex and this.__Sync, even when Impl.NorIndex is null. The caller then holds a non-null ITab whose Implementation is null, and any later use probably fails deep inside the proxy instead of at a plain null check. The same pattern appears in many proxies: Maps, Sets, Params, Elem, Clust, Offsets, KActionMgr10InterfaceID, IdMap, Fields, Cobjs, Faces and Verts. They should all get the same fix.

I'll read Impl.NorIndex once into a local, return null if it is null, and wrap it only otherwise. One read keeps Impl to a single access, and null matches what the native side reports. I could put the null check inside the RTab or RArray constructor, but a constructor cannot return null, so the check has to live in each getter. The InvokeRequired marshalling and the setter stay as they are. The setter still assumes an RTab and throws on a null value; that is separate work. A test should show that a null native table gives null, and a non-null one still gives a working RTab that shares __Sync.